A database package's cumulative updates never reach its database upgrade, which loads them from a per-package data file under the log folder. The installer should write that file for each database package, treat a package that has no updates as fine, and log a failure when the file cannot be written.

Today the database package class in this features namespace has role checks and selection helpers, but nothing that hands its cumulative updates to the upgrade. The upgrade probably expects a CSV named CUInfo_<PackageID>.csv in Target.dLogFiles. CUPackUpdates already offers CreateCSVDataFile(PackageID, path), so I call it rather than build the CSV here. Its result is a CUPackErrorCode. SUCCESS counts as success, and so does SKIP, because a package without updates has nothing to write and that is not a failure. Any other code is logged with the package ID and the code, and the method returns false. I make the method virtual so a specific database package can override it. I also need System.IO for Path.Combine.

Callers still need a look, probably on the configure-tool side where cumulative update properties are populated, so that they invoke this and act on false. A test should pin down three things: the path is built from Target.dLogFiles and PackageID, a SKIP result returns true without logging an error, and any other non-SUCCESS code returns false and logs the package ID and the code.